The main menu script keeps its button rectangles in fields called r_1, r_2, r_3 and r_4. Nothing in those names says which button each one places. A reader has to trace every GUI.Button call to learn that r_3 is Options and r_4 is Quit, in both the English and the Arabic branches. This makes layout tweaks error-prone. I'd like the fields named after the buttons they position, so the layout code reads on its own. The menu's behaviour and on-screen positions must stay exactly the same.

The menu class declares a set of Rect fields and fills them in its constructor from x and y. The comment there notes that these are the screen dimensions read when the component is created. It also notes the Rects never follow later resolution changes. Four of the fields have numeric names. r_1 sits at y/10, r_2 at y/4.3f, r_3 at y/2.5f and r_4 at y/1.9f, all at x/3 with width x/3 and height y/6. The other fields, r_window, r_credits, r_English and r_Arabic, already say what they are, so the numbered four stand out.

The problem is only readability. In OnGUI there are two language branches. The English one runs when lang is not 2 (its condition isn't in view, so probably), and the Arabic one runs when lang is 2. Each branch draws the same four buttons with different style names: "continue"/"continueAR", "start"/"startAR", "quit"/"quitAR" and "Options"/"Options AR". The buttons are not drawn in slot order. Continue and Start come first, then Quit, then a separate button that loads "end", and Options last. So r_4 appears before r_3 in the source, which makes the numbers actively misleading.

I'll rename them after the buttons they hold: r_continue, r_start, r_options and r_quit. The names follow the style names, so each call reads consistently. I'm not reordering the draw calls, merging the two branches, or fixing the one-time screen-size capture the comment describes. Any of those would change behaviour or go beyond a rename. The constructor values stay exactly as they are.

Several spots need the new names: the four field declarations, the four constructor assignments, and all eight GUI.Button calls, one per button per language. I'll also update the constructor comment, which uses r_1 as its worked example. At 1920x1080 that rect becomes r_continue at (640, 108, 640, 180), and the comment should name it that way so it stays accurate. The Continue button still only draws when the saved level is above 1. That condition is untouched, as are the audio calls and the scene loads.

The fields are private by default in C#, so nothing outside this class can refer to them and there is no risk of breaking other scripts. Unity serializes public fields rather than private ones, so renaming shouldn't drop any serialized data. The public customSkin field is not touched. I still want to check for any remaining use of the old numeric names, such as a leftover reference in the credits or end-button code, since the compiler will catch those right away.

For testing there is no logic to assert, but a quick check should confirm nothing moved. In each language the continue, start, options and quit buttons should appear at the same vertical positions as before: y/10, y/4.3f, y/2.5f and y/1.9f. Options should still open the language picker, and quit, start and continue should do what they did. A build that compiles with no references to r_1 through r_4 left is the main proof that the rename is complete.